The engraving settings code no longer builds. The engraving type description provider refers to members that do not resolve under the names it uses: the depth-reference converter referenced as `ToolpathingStrategy.ce`, the tool-number converter created as `new ad()`, `RegisterStrategyParameterChanged` on the strategy, and the `EngravingPattern.Local_XY_Plane` enum member. The code needs to compile against the current converters, change-notification method and engraving-pattern enum. Behaviour in the property grid must stay the same: the depth-reference drop-down, the hidden tool-number drop-down, change notifications on depth and pass edits, and when "PerformOnSingleZPlane" is shown.

Right now the provider marks both `RelativeLocation` wrappers with a converter reached through `ToolpathingStrategy.ce`. The nested tool-number descriptor gets its outer converter from `new ad()`. The Depth and NumberOfPasses setters write to the tool by reflection and then call `instance.RegisterStrategyParameterChanged`. The "PerformOnSingleZPlane" case compares `strategy.EngravingPattern` against `EngravingPattern.Local_XY_Plane`. It is unclear what `ce` and `ad` were meant to be. The converters on `ToolpathingStrategy` and the tool-number converter now have descriptive names, and the notification method on the strategy is `OnPropertyChanged`. So every one of these lines fails to compile.

I point the two `RelativeLocation` attributes at `ToolpathingStrategy.DepthReferenceConverter`, which matches the `DepthReference` property elsewhere. The outer converter becomes `ToolNumberConverter`, and its job is still to hide the drop-down without changing the strategy. Both setters call `OnPropertyChanged`. They keep passing `ToolParameter.Depth.Name`, even in the NumberOfPasses setter. That looks odd, but it is what listeners get today, and changing it here would be a behaviour change, not a build fix. I need to check that `OnPropertyChanged` is reachable from the nested wrapper classes, meaning it is not private, and that it raises the same event that `RegisterStrategyParameterChanged` did.

For the engraving pattern, the `Local_XY_Plane` member does not resolve on the enum as it stands, so I compare `EngravingPattern.ToString()` with "Local_XY_Plane". This matches the string-literal case labels used in the toolpathing provider. The risk is that a typo or a later rename fails silently: the property just never appears. I should check the enum to confirm that a member with exactly that name exists. The null check on `strategy` stays ahead of the comparison.

Other files need the same alignment: the QuataTia settings class, the engraving strategy's starting-depth converter and `ToolTypeBuilder` call, and the leadout converter name. A test should build the property collection for a strategy whose pattern is Local_XY_Plane and assert that "PerformOnSingleZPlane" is present, and assert it is absent for another pattern. It should also check that setting Depth or NumberOfPasses through the wrappers raises a property-changed notification.